Dragging a line already snaps it onto nearby target points and lines, but dragging a single point should behave the same way. A dragged point should snap onto target points and target lines within the adsorb distance, with the shortest suggested move winning. Like a line, it should also report which targets it already touches. Point snapping should give the same kind of result a line gives, so callers can treat both alike. The existing line snapping must keep exactly its current results, including when no candidate suggests a move.

Today `Line` has two private helpers, `GetLineSegementToPointsVector` and `GetLineSegementToLineSegementVector`, and they build an `InternalResult` in the same way. Each asks the calculator for suggest-move tuples and collects every candidate whose third item is true into `AdsorbedSegments`. Each then takes the candidate with the shortest non-null move vector via `Where`/`OrderBy`/`FirstOrDefault` as the `AdsorbingSegment` and `SuggestVector`. The only difference between them is the converter, `ToCorePoint` versus `ToCoreLine`. The private `GetMoveAdsorptionResult` then merges the partial results. A point needs both halves of that logic, against points and against lines. Copying the block a third and fourth time into `Point` would be the obvious route, but it multiplies an odd default-tuple path that is easy to get subtly wrong.

So I will move the conversion into one generic static helper on `InternalResult`. It takes the tuple list and a `Func<T, Segment>`, so both `Line` methods and the new point code call it with the right converter. That helper's file needs `System` and `System.Linq`. I will also relax `GetMoveAdsorptionResult` from private to internal so `Point.AdsorbToInner` can feed it one result from `PointToPointsSuggestMove` and one from `PointToLineSegmentsSuggestMove`. Putting the merge in a shared base class is possible, but it would be a larger move than this needs.

The edge case to keep intact is the empty one. When no tuple has a move, `FirstOrDefault` yields a default tuple and `SuggestVector` ends up null. The converter still runs on the default `Item1`, which is what the current code does, so behaviour stays the same. Tests should pin down several things. A dragged point snaps onto a nearby target point and onto a line. Line-to-point and line-to-line snapping, including the coincide threshold and adsorbed-without-move cases, are unchanged. With nothing in reach, the result is not adsorbed and has no translate matrix.